The move calculation from the rebased prices table is wrong. It compares each selected row with the next selected row, even when the two rows are not adjacent. Each move should be the change from a qualifying row to the row right after it, for both portfolio and benchmark. Only then are the percentage changes correct.

Right now, each row r that meets the selection condition puts its "Portfolio Value" and "Benchmark Values" into portMoves and benchMoves. The later loop then walks the lists with a step of one and takes (next − current) / current. The selected rows are probably scattered through the table. When they are, consecutive list entries come from unrelated dates, so the computed change spans whatever gap lies between two qualifying rows. It should be the single-period move that starts at the qualifying row.

I'll keep the lists flat and store the data as pairs. For each qualifying row I add row r and then row r + 1, and the percentage loop steps by two, so that i and i + 1 always form one pair. This leaves the existing loop body and the use of percentageChangePort and percentageChangeBench as they are. A separate list of tuples would be the other option, but it means a bigger rewrite. One edge case: I still need to check that the outer loop bound and the condition never pick the last row, or else r + 1 runs past the end. A test should use non-contiguous qualifying rows and check that each change equals the move from that row to its immediate successor.